The total duration and the per-cycle duration of this stimulation protocol ignore DeltaDurationPause. When a protocol lengthens the pause after each cycle, both values come out too short. Anything that relies on them for scheduling, progress or display then disagrees with what actually runs. Both figures should include each cycle's trailing pause, and the documentation should say so.

Right now Duration() loops over Cycles and adds DurationPulse1 + c * DeltaDurationPulse1 for each cycle, plus ISI between neighbouring cycles but not after the last. DurationOfCycle(cycle) returns only DurationPulse1 + cycle * DeltaDurationPulse1. Its summary even says explicitly that there is no pause. So a growing pause that is configured through DeltaDurationPause never shows up in either number. I'll treat the pause as part of the cycle it follows and add cycle * DeltaDurationPause in both methods. The pause for cycle 0 is zero, and it grows linearly like the pulse does. I could fold it into the ISI term instead, but the pause varies per cycle while ISI is constant. Putting it in the cycle length keeps DurationOfCycle consistent with Duration, so that the cycle durations plus (Cycles − 1) ISIs equals the total.

The ISI handling and the zero-cycles-gives-0 behaviour stay as they are. With DeltaDurationPause at 0 the documented example still gives 430, so I'll keep it and just name the extra parameter in it. Tests should pin down a non-zero case. With DurationPulse1 100, DeltaDurationPulse1 10, DeltaDurationPause 20, Cycles 3 and ISI 50, Duration() should be 490 and DurationOfCycle(2) should be 160. Callers and sibling protocol classes probably need a look too, to see whether they make the same assumption.